Curves that are flattened into short line segments inside a block come out of the DXF reader at the wrong place and size. Their segments ignore the block's offset and scale, so they do not line up with the other geometry in that block. When the block transform is meant to be applied, the segments should be placed like the rest.

Right now this loop steps the curve parameter `st` one unit at a time. For each step it reads points at `st - 1` and `st` into `SpP` and `EndP`, then yields a `DwgLine` straight from their raw x/y values. Probably the other entity paths in this reader already apply the current block's scale and offset when `GetApplyBlockTransform()` is true, so these curve segments end up as the odd ones out. That is the bug.

The fix is to check `GetApplyBlockTransform()` in this loop. When it is true, I map each coordinate as value times `_currentsx` or `_currentsy`, plus `_currentx` or `_currenty`. When it is false, I keep the existing output unchanged. There is no rotation term in this mapping, so I should check how the nearby code handles block rotation and whether that matters here. A test should read a block holding a curve with a non-unit scale and a non-zero offset, then assert the segment endpoints come out transformed. It should also confirm the endpoints stay raw when the transform flag is off.